The guild war monster fight (GuildFinalPveOne) announces its battle countdown, guild war countdown and world boss over-limit countdown under message names that differ from those used by the other dungeons for the same events. Because of this, the UI listeners can miss its timer updates. It should announce these three timers the same way the rest of the dungeon code does. It should also stop depending on the YouYou and YouYouProto namespaces.

Once per second, GuildFinalPveOne computes entitle_time as limitTime minus now and guildowar_time as totalWarTimeLimit minus now. It sends them as RESIDUAL_TIME and GUILD_WAR_RESIDUAL_TIME and calls LimitTimeEndHandle when entitle_time is zero or less. While (int)battleTime is at or below WorldBossOverLimit, it also sends OVER_LIMIT_TIME with the remaining difference. The same three events are being moved onto one vocabulary across the dungeons: BaseDungeon, GuildBattlePveDungeon and WorldBossDungeon are switching to OnChangeBattleTime, OnChangeGuildWarTime and OnChangeWorldBossOverLimit. This class has to follow, or its messages will diverge from what the listeners probably subscribe to. I will keep each payload, the `<=` bound and the timeout handling exactly as they are, and rename only the SendType values. I will also update the comment that names the over-limit message.

I am also dropping the YouYou and YouYouProto usings. I should check that nothing in the rest of the file still resolves through them, or it will stop compiling. The old SendType names probably still have other callers, so I will grep for them before I treat any as dead. A test should check that a tick sends OnChangeBattleTime and OnChangeGuildWarTime with the right remaining seconds. It should also check that OnChangeWorldBossOverLimit fires when battleTime equals WorldBossOverLimit and not once battleTime has passed it.